Adding distance_x or distance_y constraints on a drawing profile off the XY workplane is refused when the sheet has no native variable service. The refusal message names angular units, which have nothing to do with linear dimensions. Axis-aligned distances should be allowed in any plane. Angular constraints are the unverified case and should be the ones refused.

Today the guard in the add_drawing_constraints path fires when any constraint's Kind is "distance_x" or "distance_y", the first selected source's Workplane is not DrawingWorkplane.XY, and DrawingVariablesAccess.ServiceExists(sheet) is false. The DomainException it throws says stored angular units are not verified and that linear dimensions remain available. So it blocks exactly the linear dimensions the message promises, and it lets angle constraints through, which are the real risk. The condition and the comment both disagree with the message. The message is the accurate statement of intent, so I keep its text unchanged and rewrite the condition and the comment to match it.

The fix is to test for Kind "angle" instead. The workplane and service checks stay as they are, so XY sheets and sheets that already have a native variable service behave the same. Tests should pin that distance_x and distance_y succeed on a non-XY plane with no service. An angle constraint in the same setup should throw OUT_OF_SCOPE before anything is written. The same angle constraint on XY, or with an existing service, should not throw.